The grid that hosts sub-grids from its cached collection misbehaves when the collection is set up more than once. The same children get added again. The change handler stacks up, so every add or remove applies several times. When a different collection is assigned, the old one's children and subscription stay behind. Grid's own property-change handling is also skipped entirely. Repeated setups and collection swaps should leave exactly the current collection's children and one subscription.

Right now `_setUpCollection` walks the cached collection and calls `_addChild` for every item with no check. It then attaches `OnCachedCollectionChanged` unconditionally. A second setup on the same collection therefore adds duplicate children and a second subscription. Setups can come from the visibility path as well as from the property change. `OnPropertyChanged` never calls `base.OnPropertyChanged`, so whatever Grid does there is lost. When `CachedCollection` changes it also ignores `e.OldValue`, which leaves the old collection's items in `Children` and its handler still wired to this grid.

I want setup to be idempotent. I'll skip items already in `Children`. Because `Children` holds elements, I check by casting the item to `ContentPresenterTemplate`. Then I detach the handler before attaching it, which is harmless if it wasn't attached and keeps the subscription count at one. I considered tracking a "set up" flag instead, but it would go stale once the collection is swapped, and the contains/unsubscribe approach needs no extra state. In `OnPropertyChanged` I call the base first. On a `CachedCollection` change I unsubscribe from the old collection and call `_removeChild` for each of its items, whether or not the grid is visible, since a hidden grid may still hold them. I only rebuild from the new collection when the grid is visible; the existing visibility handling covers the hidden case. A null old value just skips cleanup. Tests should cover: setting up twice yields each child once; one add raises one child insertion; swapping collections removes old children and stops reacting to the old collection's changes.